Saving a financial account movement fails when the competence date or the posting date is left empty. Both the create and the edit paths in the movement data-access code throw a database error saying an expected parameter was not supplied, so users cannot record a movement whose dates are not known yet. Those two dates should be optional: when a movement has no competence date or no posting date, it should save with NULL in that column. When the dates are filled in, saving should work exactly as it does now.

There are two methods in this DAO, probably the insert and the update for account movements. Each builds a SqlCommand and adds parameters one by one, assigning model properties directly to Value. For @data_competencia and @data_lancamento the value is model.data_competencia and model.data_lancamento, typed as SqlDbType.DateTime.

The failure comes from how ADO.NET treats a parameter whose Value is a C# null. It does not send SQL NULL. It treats the parameter as not supplied, and SQL Server then rejects the command saying the query expects the parameter. When either date property holds no value, which probably means they are nullable DateTime on the model, the assignment boxes to plain null and both the insert and the update break. The database needs DBNull.Value to write NULL.

The fix is to coalesce each of these four assignments to DBNull.Value. The property has to be cast to object first, because the ?? operator cannot mix a DateTime? with DBNull, while object works for both. I keep the explicit Parameters.Add with SqlDbType.DateTime rather than switching to AddWithValue, so the declared type stays fixed even when the value is DBNull. I also rule out substituting a default such as the current date for a missing date. That would store a made-up date in a financial record, which is worse than storing NULL. The change stays limited to these two date parameters in both methods, so the create and edit paths behave the same way.

Other parameters in the same commands, such as the id fields and @observacao, are assigned the same direct way and may hit the same problem if they can be null. They are outside this task, but they still need a look. The target columns must also allow NULL, and the schema needs checking for that. Otherwise the error only moves from ADO.NET to a constraint violation. A related case is a non-nullable DateTime left at its default value, which is out of range for SQL DateTime. This change does not touch that, so callers that leave a date empty need to send null rather than a default date.

A test should save a movement with both dates null, through both the insert and the update, and confirm the row stores NULL in both columns without an exception. It should also save with real dates and confirm they round-trip unchanged. A mixed case, with one date set and the other null, shows that each parameter is handled on its own.